The topic preview in the Ares text renderer lays characters out at the wrong widths. Each character is sized before its own font is selected into the device context, so the width comes from whatever font happens to be selected, not from the font the character is drawn in. Large text overlaps and small text leaves gaps, and the right-edge cutoff is checked against the wrong width. Each character should be measured in the same font it is painted with, so that a 32-point "W" comes out much wider than an 8-point one. Along the way, the per-call GDI and brush resources should no longer leak.

In DrawChar, a Font is built from e.Font, and GetTextExtentPointW runs on the HDC right away, before any font is selected into it. So size.Width reflects the DC's current font, which is probably the default one. That width drives the overflow check against e.Bounds.Right, the width of the background rectangle, and the return value the caller uses to move on to the next character. Only after that is the HFONT selected for ExtTextOutW. Measurement and drawing therefore disagree. The drawing path also has a quiet bug: it calls DeleteObject on the HFONT right after selecting it, while it is still selected, and it never restores the previous font. The Font itself is never disposed.

The fix is to select the character's font before measuring. I want to get the HDC, create the HFONT with ToHfont, select it and keep the previous object, measure, restore the previous object, delete the HFONT, and release the HDC. The FillRectangle call for the background works through the Graphics object and can't run while the HDC is held, so I can't simply keep one HDC across the whole method. The second acquisition for ExtTextOutW follows the same pattern, with the restore and delete moved to after the text is drawn. Creating the HFONT twice costs a little, but it keeps GDI+ and raw GDI use cleanly apart.

I'll also declare the built font with using, and wrap the SolidBrush instances in using blocks, both in DrawChar and in the emoticon background fill. Each of those allocated an undisposed brush every time it painted.

The edge case is the early return when the character would run past the right bound. It happens after the HDC is released, so the font and HDC cleanup is already done by then. The test should go through the public PaintText entry point on a small bitmap's Graphics, rendering "W" at 8 and at 32 points, and assert that the large width is more than three times the small one. With the old measurement both widths would be nearly equal, so the test pins down that the measurement follows the character's font. The test file needs System.Drawing imported.